The authentication-code server control has accumulated wordy, redundant code. The live-preview property compares a boolean against true and wraps a comparison in a needless true/false conditional, and the code-validation method builds several single-use temporaries and a result flag only to return it. I want this tidied so it is easier to read and maintain, with exactly the same behaviour for callers and for design-time preview.

The LivePreview getter tests `livePreview == true`, and the setter assigns `value == LivePreviewMode.ON ? true : false`. Both say the same thing as the plain boolean and the plain comparison. The validation method reads the stored generation time from the session and bails out with false when it or the user input is null. It then copies DateTime.Now and the cast stored time into locals just to subtract them, and declares `isValid`. Each branch of the expiry and case check assigns that flag and the method returns it at the end. I'll compute the elapsed TimeSpan in one expression and have each branch return directly. This is a pure readability change, so I'm not touching the surrounding logic. That means the early null returns and the session lookup of the code stay as they are. So does the step that consumes a present code before the checks. The strict `>` against expireTime stays, with 0 still meaning no expiry, and so do Trim and ToUpper.

The cast of the stored time must still happen at the same point, before the code is read from the session. That keeps any failure from a non-DateTime value where it was. The colour and character-generation helpers elsewhere in the control get the same sort of tidy-up, folding declarations into first use, so the style stays consistent. Tests should fix the current results. LivePreview should round-trip ON and OFF. Null time or input should give false. A time past expireTime should fail even with matching text. The case-sensitive and case-insensitive comparisons should keep their present outcomes, with surrounding whitespace in the input ignored.